The style sheet editor's clean-up form cannot save its choices into a style's clean-up rules. Each clean-up option should be stored under its option type's key. The value should be the key of the chosen preference: the "On" or "Off" preference for a checkbox, or the chosen item's key for a list. Built-in styles such as "UK English" must refuse the change, and the failure must come back to the caller.

The clean-up form needs something that turns a checkbox or list choice into a stored style option. The option type's key is its identity and the preference key is the setting. I plan to look up the "On" or "Off" preference by its value name, not assume 1 and 0, because the keys are whatever the option type defines. If an option has no matching preference, I return a UserError Failure rather than writing a guessed value. Writing goes through the style service's existing update-style-option command under CheckTypes.Cleanup.Id, with both keys stored as invariant-culture strings. The service probably already rejects built-in styles, so I won't add a separate check, though I should confirm that it does.

The test goes in the existing editor tests against the SQLite-backed StyleService. I'll build an option type with key 7 and preferences "Off"=0 and "On"=1. Updating "MyStyle" with true should succeed and read back "1" under option key "7" in the clean-up rule. Updating "UK English" should return Left, which pins down that built-in styles stay read-only.